On the hero talent screen, two things never show their art: the tier skill's icon, in both the normal and the activated frame, and the labels on a locked tier's condition rows. Both should render like the rest of the talent view, so that players can see the skill and can read why a tier is still locked.

The Art table maps each UI prefab to the child nodes it fills in at load time. For "UI/RoleTalentView", the entry currently lists the point button labels and the style panel's ShowRoot nodes and tips label. It has no entry for the skill-activate panel or for the condition prefab. So nothing gets created under SkillActive/UsualRoot/SkillIcon/Icon, SkillActive/ActivedRoot/SkillIcon/Icon or Condition/descaPrefab/Label, and the widgets that look those nodes up probably find nothing. I add these three paths to the existing Children call instead of writing a separate entry, because that call already builds plain child nodes under the same prefab root.

The hero tests need a helper that opens the talent screen without pressing a point. One test should fill tier 1 to its top level, open the skill panel, read the name "Blade Dance", press UsualRoot/UpgradeBtn, and check the request sent plus the shards and gold taken. Another should open a locked tier and check that there are five condition rows, with the unmet row red and the met row green.